The library's program configuration is split up. Some code compares the current program against EnumProgram.KREA through a Configuration namespace import. Other code uses Program.EnumProgramName. The library needs one place that says which program it runs for, so that KRea and PelviRen checks agree and the project builds cleanly.

In the coefficients-partiels class, the loop over ProgramCoefficientsPartiels.Instance.CoefficientsPartielsDefaultValues picks either the KRea or the PelviRen default object. It decides by comparing programName with EnumProgram.KREA, which resolves through the using for KReaBusinessLibrary.Configuration. Configuration is now a static class in the KReaBusinessLibrary namespace, with a nested EnumProgram whose member is KRea, not KREA. So that using no longer names a namespace, and the old identifier would not compile. Because this file's namespace sits under KReaBusinessLibrary, I can drop the using and qualify the comparison as Configuration.EnumProgram.KRea. This matches how the sibling GetCoefficientsPartielsByNormeForCurrentProgram and the NaN check in ConvertibleData are written.

Other files also need the same treatment, because any remaining references to EnumProgramName or the old namespace will break. A test should pin down the selection itself. With programName set to KRea, the matching uses KReaCoefficientsPartiels. With PelviRen or NewProgram, it falls back to PelviRenCoefficientsPartiels.